When the file-data business objects connect to a SQL Server Compact database, the environment still uses connection pooling. The UI plugins do not. Reads inside a transaction may then not see that transaction's own writes. The CE setup should match the plugins so transactional reads behave consistently.

Today, when the configured DbAssemblyName matches the SqlServerCEDriver assembly (compared case-insensitively), the settings loop does one CE-specific thing. It swaps in a CETableNameGenerator because CE limits table names to 128 chars. Nothing else changes for CE, so UseConnectionPooling keeps whatever default the environment has. For SQL Server Compact, a transaction runs on the database itself. With pooling on, a read can probably go out on a different connection than the one holding the transaction, so it misses uncommitted writes. The UI plugins already turn pooling off for CE, and this path should agree with them.

The simplest fix is to set dbEnvironment.UseConnectionPooling = false in the same CE branch, next to the name generator. That keeps all CE-specific environment tweaks in one place instead of adding another driver check elsewhere. Other drivers are not affected. I still need to check that the environment reads the flag after this point and does not open connections earlier. A test should write and then read back a row inside one transaction against a CE database, and assert that the read sees the write.